For a joined sill (STORE) with a sill transom, the in-line sill joints of every sill piece are written under "SILL 0". The joint counter starts over for each piece, so later pieces overwrite the joints of earlier ones. All joints from every piece should survive, numbered in order.

The block runs only when s_tansum and sStore are both set. It loops over sillList, reads each piece's AXIS into vSill, and writes one joint per inner vertex under the fixed key nSill = "SILL 0". The cause of the loss is that ujoin is declared inside the foreach and reset to 0 for every piece. All pieces share "SILL 0", so the second piece reuses indices 0, 1, … and overwrites the first piece's entries. The comment above the block describes exactly this overwrite. The fix is to declare ujoin once, just before the foreach, so the numbering continues across pieces. Giving each piece its own key instead would not fit, because the merged sill axis is stored under "SILL 0".

The matching transom-closing loop uses the same pattern with counter i, and it has to be hoisted the same way so the two numberings stay in step. Pieces that the loop skips should not advance the counter. A test should use two or more pieces with inner vertices and check that every joint index is distinct and that none is lost.